The spreadsheet data table's reset-to-original action has no test. After a reset it probably leaves the grid bound to a detached copy rather than the live project. I want a spreadsheet test that edits a cell, resets, answers both dialogs, and confirms the original value is back.

To drive the reset, the test has to answer two modal dialogs in order: the "Có" confirmation, then the "OK" notice. EditorScreenTests already has a private NextModals that does this. It records the forms already open and polls on a WinForms timer. On each tick it takes the newest visible form it has not seen, dequeues the next action and runs it. I move it into UiTestHelper as a public static method unchanged, and the template test calls it as UiTestHelper.NextModals. That is better than copying it into SpreadsheetTests. The order inside the tick matters: the form is marked seen and its action dequeued before the action runs. An action can open another modal whose loop pumps the same timer. The handler is then re-entered and must not act on the same form twice or reuse an action. Disposing the returned timer stops polling if fewer dialogs appear than expected.

In ProjectDataSpreadsheetForm, the reset path calls LoadData with a project freshly deserialized from _originalDataJson. The grid should show _projectSvc.Project instead, so later edits reach the real project. The restored state itself probably comes from nearby code, which still needs a look. The test should pin two things. After the reset, the assignee reads "Lan" again rather than "Hoa". The edits made after the reset, such as "Minh", must still be what the editor's result reflects.